When exporting to Datalab fails partway, for example because the target file cannot be written, the exception escapes the click handler. The overlay and progress dialog stay on screen, polling is never resumed, and the user gets no explanation. Also, if saving the last-used folder fails, the export ignores the path the user picked. A failed export should clean up, report the error, and resume polling.

Today `Export_to_datalab_Click` turns polling off and then counts on reaching `ResumePolling()` at the end. The export body has no protection, so any exception from building or writing the file leaves the handler early. Since this is an async void handler, the user sees nothing useful, the overlay and `progressDialog` stay open, and polling stays off. There is a second problem. `Name = saveDialog.FileName` sits inside the try around `CreateXMLFile`, after that call. If storing `LastFilePath` throws, the empty catch swallows the error and `Name` still holds the settings name, not the chosen path.

I'll move the `Name` assignment after that try/catch, so it always happens but still comes after the folder is stored under the original name. Then I'll wrap the export steps in a try. Its catch calls `HideOverlay()`, awaits `progressDialog.CloseAsync()` and shows `ex.Message` as an error notification. Control then falls through to the single `ResumePolling()`, which matches the comment about resuming once. One thing still needs a look: if the failure comes after the dialog has already closed, the catch closes it a second time. A test should force a write failure and check that the overlay is gone, the dialog is closed, an error notification appears and polling resumes.